In the Fenmetor scheduled task that looks up pending bank-transfer orders, the local names are hard to read: an end-date variable is misspelled `endDateUlc`, and the search result is called `puu`. Rename them so they say what they hold, with no change in behaviour.

Right now the method sets `pmsn` to "Payments.BankTransfer". It builds a UTC start date from today minus 14 days and a UTC end date from today minus 3 days plus one day. It then calls `_orderService.SearchOrders` with that window and `PaymentStatus.Pending`, and stores the result in `puu`. The end-date name `endDateUlc` reads as a typo for Utc, and `puu` gives no hint that it holds pending bank-transfer orders. This cleanup matches the wider one going on in these services, where magic status numbers become enum values and misspellings like `tommorow` are fixed.

I'm only renaming: `endDateUlc` becomes `endDateUtc`, and `puu` becomes `pendingOrders`. The date math, the argument order and the `int.MaxValue` page size all stay exactly as they are. Both names are locals, and `endDateUtc` is only passed to `SearchOrders`, so the rename touches nothing outside the method. The compiler is enough to check it, since behaviour doesn't change and no test needs to pin anything new.